The till sales view for one register should count every sale line in its overall total, including lines with no product family, such as a shipping ("PORT") line on a ticket. If such lines are left out, the displayed total disagrees with what was actually sold. I want this behaviour pinned down by a test.

The sales and payments form for a till, Form_visu_ventes_regl_2, shows an overall total in tot_ultraLabel2. Sales are probably summed per family, and a line whose v_famille is null may fall out of that sum, for example through a join or grouping on family. That still needs a look in the form's query. The existing tests build their data with the Textile_et_accessoires fixture. I reuse it rather than set up a new scenario, so the expected figure stays tied to data the other tests already check.

The test turns off Class_params._facturation_immediate. It inserts into vente, for register 42 and ticket 5, a PORT line with a null family and a v_ht of 5. It then opens the form on register 42 and asserts that the total label reads 150 formatted with "N", which should be the fixture's total plus that line. Comparing against 150m.ToString("N") keeps the check independent of culture. The form is disposed in a finally block so a failed assertion leaves nothing open.